On the guild land occupy team screen, two things go wrong. Non-host members can get several "watch the battle?" confirmation dialogs stacked on top of each other when more responses carrying battle info arrive. The end-time countdown can also run more than once at the same time when it is restarted. A member should see at most one watch prompt, and only the latest countdown should update the displayed end time.

When a response carries a non-null battleParam and this client is not IsRoomHost, the handler stores the json in mBattleParamJson and calls TalraTo.ConfirmDlg.CreateInfo. It does this every time, so repeated pushes open a new dialog each time. I'll keep the returned GameObject in a field and skip creating a dialog while it is non-null. Unity's overloaded null check should treat a destroyed dialog as null, so once it closes a later prompt can appear. I still need to check how the dialog is dismissed. If the object is kept alive instead of destroyed, the field has to be cleared explicitly in WatchBattle or on cancel.

RefreshEndTime is a loop coroutine that recomputes mFEndTime from the passed end time. Each call starts another loop, and older loops keep writing stale values. I could track and stop the previous Coroutine handle, but that depends on knowing every StartCoroutine call site. A generation counter is local to this method: each invocation takes a new number and exits once a newer one exists. The check runs before the assignment, so an old loop writes nothing after being replaced. Tests should cover a second battleParam arriving while the prompt is open, and restarting the countdown with a new time.